Several test classes each define their own private helper that advances the engine frame by frame until a condition holds. The services and framework tests carry identical wall-clock versions that sleep between frames so background threads can make progress. The screens tests carry a frame-count version that asserts internally. These copies can drift apart, and adding a new test file means copying one of them again. I want one shared place that offers both waiting styles, so every test suite waits for asynchronous work the same way and a fix to the waiting logic applies to every suite at once.

Right now ServicesTests has a private static RunUntil(Func<bool> done, int seconds). It starts a Stopwatch, checks done, and returns false once the elapsed time exceeds the given number of seconds. On each pass it calls EngineLoop.Frame() and sleeps 5 milliseconds so work on other threads can finish. FrameworkTests has a word-for-word copy. ScreensTests has a different RunUntil that takes no time budget. It runs up to 600 frames with no sleep and then calls Assert.True(done()) itself. So the same name means two different things across files, and the wall-clock body is duplicated.

The cloud, login and API tests wait on real asynchronous callbacks, such as CloudSystem.InitializeCloud, the load callback and the access token requests. For those, a frame count is the wrong measure: whether the work finishes depends on time spent on other threads, not on how many frames run. The screen flows are driven purely by frames, so a bounded frame loop with no sleeping keeps them fast and deterministic. That is why I am keeping both styles. Merging them into one would either slow the screen tests or make the network tests flaky.

TestWorld is already the shared fixture the suites use for setup and reset, so it is the natural home for the helpers. I am moving the wall-clock helper there unchanged as a public static RunUntil with the same signature. That means every call site in ServicesTests and FrameworkTests only needs the TestWorld. prefix, and the waiting behaviour, timeouts and sleeps stay exactly as they are. The frame-based helper becomes FramesUntil(done, maxFrames), which returns a bool instead of asserting. Callers in ScreensTests pass 600 explicitly and wrap the call in Assert.True. That makes both helpers return a result in the same way, and the frame limit is visible at each call site instead of being hidden.

There is a small edge to keep in mind. The old screens helper asserted inside itself, so dropping the Assert.True at any call site would quietly stop checking the result. I am wrapping every converted call, including the two in StartGame, which used to rely on the internal assert. FramesUntil checks done() one final time after its loop, so a condition that becomes true on the last frame still counts, the same as before. In RunUntil, the check comes before the elapsed-time test, so a condition that is already true returns true at once without running a frame. That matches the current code.

TestWorld will need using System.Diagnostics for Stopwatch and using System.Threading for Thread.Sleep. Once the local copies are gone, those usings in ServicesTests and FrameworkTests may no longer be needed. I should check whether anything else in those files still uses them before removing them. Other test files that change alongside this one may have their own copies of these helpers, and those should point at TestWorld too.

No new test is needed, because this is a pure relocation. What should stay true is that each existing suite passes with the same timeouts as before: 20 or 5 seconds for the wall-clock waits and 600 frames for the screen waits. Every wait should still fail the test when its condition never holds, and no call should be left ignoring the returned bool.